The dialog that builds the pitch, bench and set player icons uses hard-coded counts and a hard-coded bench starting index. If the deck layout changes (squad size, bench size, friend slot position), this setup silently falls out of step. The icon counts and bench indices should follow the deck layout definitions the dialog already uses, while keeping today's behaviour: eleven pitch icons, the same bench and set icons, and the same indices.

Right now the icon setup runs three loops with fixed bounds. Eleven field icons go into mCMIconField, four bench icons go into mCMIconBench, and four set icons are created afterwards. Each bench icon is initialised with InitData( 11 + i, ... ) as an empty DeckPlayerData with isBench set and userCardId -2. These numbers repeat facts that the deck layout already defines in named constants. If the layout changes, the loops and indices here will not follow, and icons will be missing or pointed at the wrong slots.

I'll use MAIN_MEMBER_NUM_MAX for the field loop and SET_PLAYER_NUM_MAX for the set loop. For the bench, I'll start the InitData index at BENCH_PLAYER_IDX_BASE. I'll bound the loop by FRIEND_PLAYER_IDX - BENCH_PLAYER_IDX_BASE rather than a separate bench-count constant. That way the bench fills exactly the range up to the friend slot, and its size comes from the same two indices that fix its position. This only keeps behaviour the same if the constants match the old literals. From the comments, BENCH_PLAYER_IDX_BASE is probably 11 and FRIEND_PLAYER_IDX probably 15, but I still need to check their values. I also need to check that MAIN_MEMBER_NUM_MAX is 11 and SET_PLAYER_NUM_MAX is 4.

The comments still say "Eleven pitch icons" and "indices 11–14". They describe today's values but could go stale, so I should look at them. A test should check that the dialog creates 11 field, 4 bench and 4 set icons. It should also check that the bench icons get indices 11 through 14 with userCardId -2 before SetDeckData fills them in.